The banquet booking form in the Transaction project does not build. Its designer code wires the Click events of six labels (Serial No., Date, Persons, Book, Amt/Persons and Amount) to handler names that the form's code does not define, so the project fails to compile and the form cannot be opened in the designer. The form should compile and open again, with each of those labels still raising its Click handler as before. The labels themselves, their text, layout and tab order should not change.

Right now the designer's InitializeComponent subscribes zalverioLabel5, zalverioLabel6, zalverioLabel21, zalverioLabel40, zalverioLabel11 and zalverioLabel19 to handlers named after the controls, such as zalverioLabel5_Click. The handlers the form's code probably holds are named aarkLabel5_Click, aarkLabel6_Click and so on. The form's partial class is being filled in with handlers written after frmReserveMst's, so it likely follows that form's names. A subscription to a method that does not exist is a compile error, which is why the form breaks.

I see three ways to fix this. I could delete the six subscriptions, which compiles but silently drops whatever those clicks are meant to do. I could rename the handler methods to match the control names, but the code-behind is meant to mirror frmReserveMst, and diverging names make the two forms harder to keep in step. The smallest fix is to point each subscription at the existing aarkLabelN_Click method and leave the controls named zalverioLabelN. Renaming the controls would ripple into every other place that references the fields, and the odd prefix mismatch itself is unclear but harmless.

The number in each handler has to match its label: 5, 6, 21, 40, 11 and 19, with no off-by-one pairing. Each target needs to be a void method taking (object, EventArgs), or the EventHandler construction will not compile. Other labels such as zalverioLabel43 have no Click wiring here and stay as they are. I still need to check that all six aark handlers really exist in the form's partial class, or add empty ones there if any are missing. I also need to check that no leftover zalverioLabelN_Click methods remain that nothing calls.

For testing, the first check is that the project compiles and the form opens in the Visual Studio designer without errors. Beyond that, opening the form and clicking each of the six labels should run the matching aark handler. This is probably easiest to confirm with a breakpoint, because what each handler does is defined elsewhere.